The components that split material-list results by section and by building story are broken. Every section or story gets paired with the first material-list result rather than its own. The result-object output is also emitted as a flat list, while the name and area outputs are trees, so the branches don't line up. Each section or story should carry its own matching material-list result, and every output should share the same branch structure so downstream components can pair them reliably.

In both solve paths I loop over Properties (sections) or BuildingStories with index i. The names, and for stories the areas, go into trees at DA.ParameterTargetPath(n).AppendElement(i). The material-list object, though, is always built from res.MaterialListResults[0], so every branch repeats the same result. On top of that, the object tree is written with DA.SetDataList while its siblings use DA.SetDataTree. That is inconsistent with how the branch paths were built, and the outputs can't be matched up downstream.

My fix is to index MaterialListResults with the loop counter i, the same index the names and areas already use. I'll also switch the object output to SetDataTree in both places. That gives all outputs an identical path structure. I'm keeping the approach that already exists and not restructuring it, since only the index and the setter method are wrong.

The edge case changes with this. Before, an empty MaterialListResults would throw on the first iteration. Now it throws whenever MaterialListResults has fewer entries than Properties or BuildingStories. I'll update the comments to say that. The fix assumes MaterialListResults is ordered in parallel with Properties and with BuildingStories. I probably need to check that against how the results are produced, because both components read the same list. A test should give a result with several sections or stories, each with a distinct material list. It should check that branch i of the object output holds MaterialListResults[i], and that its branch paths match the name output's.